The quantitative core data types no longer compile against the shared `DataUnit` enum. It has no `Minute` or `Seconds` members; its time units are `TimeMinutes` and `TimeSeconds`. The chromatogram unit getter and the minutes/seconds conversion must build again and behave as they do now.

This file uses `DataUnit.Minute` and `DataUnit.Seconds` in two places. One is the units property getter that hands back a `DataUnits` whose `XUnit` is minutes. The other is the conversion helper, which multiplies by 60 going from minutes to seconds and divides by 60 going the other way. For any other target unit it throws `NotImplementedException`. The enum now names these units `TimeMinutes` and `TimeSeconds`, and other callers have already moved to those names. I could add alias members to the enum instead, but enum values are serialized as bytes. Duplicates would muddy round-tripping and display-text lookup, so renaming the references here is cleaner.

The arithmetic and the throw paths stay exactly as they are. Only the names change. The enum also has `TimeHours` and `TimeMilliseconds`, but I'm not adding conversions for them. A test should check that minutes to seconds gives value × 60, seconds to minutes gives value ÷ 60, equal units return the input unchanged, and the getter's `XUnit` is `TimeMinutes`.